In the AR race, a car thrown off in a bend should be put back on its slot about two seconds later and then drive on when the throttle is pressed again. Nothing checks this today, so a reset that leaves the car stuck could go unnoticed.

The classic race already has a check that a thrown-off car is put back after two seconds, but the AR race has none. That matters because AR places the track where the player taps, so the put-back position and the car's ability to drive on both depend on that placement. I want a scenario that places the track with a click at 640 360 and holds the throttle for 3 s so the car flies off. It then lifts, waits 2.5 s, and drives with the file's existing Drive helper. I take a Slotcar position three times. While thrown, y should be above 5. Once back, y should be below 0, probably because the placed track sits below the origin. Later, the summed x and z distance from the put-back position should exceed 5, which shows the car really moved rather than just being respawned.

To read those positions I use ClassicRaceTests.Where, which parses "Slotcar at (x, y, z)" lines. It is private, so I make it internal rather than copy the regex. The classic tests' timings are being shortened at the same time, so the 3 s hold is probably enough to throw the car, but that is worth confirming.